The concept-selection controller carries casts that do nothing. Animator controllers loaded through the generic resource loader are cast again to the type they already have. The concept strings passed into the localized talk text are wrapped in `(string)` even though they are probably already strings. This noise makes the formatting blocks hard to read and hides the casts that do matter, the ones on the localized text table. It is part of a wider tidy-up of the producing scripts. Remove the redundant casts and keep every loaded controller and every displayed sentence exactly as it is now.

In the concept controller there are two places where a special animated part gets a controller: hair when `SpHairID` is "Sh_co_3", and clothes when `SpCloID` is "Sc_co_0". Each one enables the Animator and sets `runtimeAnimatorController` from `Resources.Load<RuntimeAnimatorController>(...)`, then adds `as RuntimeAnimatorController`. The generic overload already returns that type, so the `as` converts nothing. It is also harmless on a failed load, because null passed through `as` is still null. I can drop it and the assigned value stays the same.

The talk text block builds `talk2_text.text` with `string.Format`. Each language branch uses its own ordering of the main concept and the sub concept. The Chinese branches, `lang_int` "5" and "6", use fixed sentences with two placeholders. Every argument is wrapped in `(string)`. For `Producing_controll.concetp_string` and `sub_concept` the cast is probably redundant, since both look like plain string fields. I should still check their declared types first. If either one turns out to be an object holding something that is not a string, the present code throws an InvalidCastException and the new code prints the value's ToString. That only matters on a path that already crashes. For a real string or for null, `string.Format` gives the same result with or without the cast, because null becomes an empty string either way.

I am keeping the casts on `text_controll.data[...][setting_controll.lang_int]`. That table probably holds loosely typed values, so those casts say what the value is meant to be. They may also be the only thing that keeps the type right where the value is used later. Removing them touches a different question, and leaving them makes the casts on the concept strings the only thing that changes. I also leave the format strings, the argument order and the `lang_int` comparisons alone. Each language branch keeps its own layout.

The same tidy-up goes on in the score controller alongside this work. There, `string.Format("-")` becomes the literal "-". The unclear average fields `Dance_p` and `Vera_p` get renamed to `dance_Sco_av` and `lyr_Sco_av` to match `vocal_Sco_av` and `com_Sco_av`. Those fields are public static, so I need to search the project for any other script that reads them by the old names, or that code will stop compiling. The concept controller does not seem to touch them, but it should be covered by the same search.

I considered turning the per-language `string.Format` blocks into one table-driven call. That would change the structure and risk changing the output, and this task only asks for less noise. Removing the casts in place keeps the work small and easy to check against the current behaviour.

To verify, I would check each `lang_int` branch with a known main concept and sub concept, and confirm `talk2_text.text` comes out character for character as before, including the case where a concept string is empty. I would also check that the hair and clothes Animators still receive the controller loaded from their Anim paths for the two special IDs, and still receive null when that asset is missing.